Several enum members in the mail code are documented by who reads them ("the program's mail settings dialog") rather than by what they are. Those notes are hard to check and go stale. Each comment should instead state plainly what the member means or which member it equals.

Today the security-mode enum has ExplicitOnly and ImplicitOnly as aliases of Explicit and Implicit. The authentication enum aliases CramMd5 to CramMD5, Sso to Ntlm and SsoEncrypted to GssApi, and it also has DigestMd5 and Kerberos4 members. Every comment on these explains the members through a settings dialog's view of them. A reader of this file learns nothing about the members themselves and cannot confirm the claim about the dialog. So I am rewriting the comments. The aliases will say "Same as" their targets, keeping the NTLM or GSSAPI note for single sign-on. DigestMd5 and Kerberos4 will be named as the DIGEST-MD5 and KERBEROS_V4 logins that no authenticator here performs.

I am keeping the aliases and changing nothing else. Removing the aliases or marking them obsolete would probably break whatever code uses those names, and that needs a look before anyone tries it. Other files get the same rewording, such as ImapSyntax, Raise, CallbackState and the TimedOut, Broadcast and Unicast aliases, so the style stays consistent. Nothing changes at runtime. A test could pin that each alias still equals its target, for example that Sso equals Ntlm and ExplicitOnly equals Explicit.